The LuckyDraw app still depends on the old BaseLib library. For example, the test-data import builds the path to the sample Excel file from BaseLib's global root path. That dependency should go, so the app relies only on its own Global and the CommonLib pieces it already uses.

When the database has no names, this code asks whether to import test data. It then builds the sample path from BaseGlobal.RootPath, which comes from BaseLib. The only thing tying this file to BaseLib is that using directive and that one reference. I want to point the path at Global.Instance.RootPath instead. Here Global is the app's own class, since AppGlobal is the alias for the CommonLib one. I keep the "{0}\Sample\Default.xls" format and the File.Exists check as they are.

Once the BaseLib using is gone, a bare Log might be ambiguous, so I alias Log to Obremex.CommonLib.App.Log explicitly. I still need to check that Global.Instance.RootPath resolves to the same folder BaseGlobal.RootPath did, probably the application root. If it doesn't, the sample file won't be found and no test data loads. A test should pin down that path.